The Android popup code and the main activity are hard to read. Locals have terse names like lp, vRenderer, notifX, nTitle, res and err. The popup subscription also hardcodes the message name "XFPopUp.Show" as a string literal instead of taking it from the XFPopUp class. That literal can silently drift from the name the shared code sends, and the popup would then stop appearing without any error. I want clearer names and a single shared source for the message name. Behaviour must stay exactly the same.

Right now Init subscribes the static Instance to MessagingCenter using the literal "XFPopUp.Show", with Instance.Show as the callback. Show builds a non-cancelable Android dialog. It copies the window attributes into a WindowManagerLayoutParams named lp, sets width and height to MatchParent, makes the background transparent, assigns lp back and shows the dialog. The helper that turns a Forms view into a native view calls CreateRendererWithContext into vRenderer, updates its tracker, lays out the view and returns vRenderer.View. The code works, but the short names slow down reading, and the magic string is a coupling risk. MessagingCenter matches on the message name together with the sender type. If the sender and this subscriber ever disagree, nothing fails loudly. The popup just never shows.

I'll subscribe using a message-name constant exposed on XFPopUp instead of the literal. That gives the sender and the subscriber one definition to share. I still need to check that whatever XFPopUp sends uses that same constant, or an equal value. The cheaper option of keeping the literal and adding a comment leaves the drift risk in place, so I'm not doing that. The renames (lp to layoutParams, vRenderer to renderer) are purely local. The order of CopyFrom, the attribute assignment, the tracker update and Layout stays as it is, because the comments explain why that order matters. In the main activity I'm applying the same renaming: notificationData, title, message, resultCode and errorMessage. The both-blank check, the "PendingNotification" send and the Play Services dialog text stay unchanged.

A test should confirm that sending the popup message through XFPopUp still reaches Show and opens the dialog. That shows the constant's value matches what the sender uses. A test should also confirm that a notification with only a title or only a message still produces the pending notification.